The admin-role check in the utils namespace holds dead code. It sets a flag to false only to overwrite it, and it casts the principal's identity to a WindowsIdentity that is never used. This makes a simple check harder to read. The method should do the same thing with no leftover clutter.

The method sets the AppDomain principal policy to WindowsPrincipal and casts Thread.CurrentPrincipal to WindowsPrincipal. It also casts the Identity to a WindowsIdentity named currentID, which nothing reads. It seeds IsInAdminRole with false, assigns it the result of IsInRole(WindowsBuiltInRole.Administrator), and returns it. I plan to drop the unused identity cast and the flag and return the IsInRole result directly. I keep the policy call and the principal cast, because the comment explains why the cast holds. The other choice is to keep the local and only remove the unused cast, but a temporary that is set once and returned adds nothing. The same tidy-up applies in sibling utils files: one-use locals before a return, a stray e.ToString(), and an unused initial value.

On edge cases, the comment notes that the policy has no effect if a principal is already attached. In that case the cast can still throw. That behaviour is unchanged here, apart from the dropped Identity cast. A test should confirm that the method still returns IsInRole's answer for the current Windows user.